When a file's last range ends with an "N" record, the reader returns that range with zero-length, empty data instead of the values it just read. The data for such a file needs to come through intact, exactly as it does for files that end without an "N" record.

When the parser hits an "N" record, it copies dataList into range.Data and clears dataList. It then breaks out of the loop. After the loop there is a flush for files that end without an "N": if range is non-null, it sets LengthInWords from rangeLength and probably assigns the data again from dataList. After the break, dataList is already empty, so that flush overwrites the data that was just stored. The old comment even describes this: it repeats the assignment with length 0 and leaves empty data.

The smallest fix is to set range to null right after the copy in the "N" branch, which makes the existing null check skip the flush. I could guard on dataList.Count instead, but a real range with no data words would then be left unflushed. Nulling range says "already written" directly. A test should read one input that ends with "N" and one that doesn't, and check that both keep the correct data and LengthInWords.